Each test is meant to begin a fresh run with every static of the game at its start value. Today the test base gets there by wiping the statics and re-running static constructors, which is heavy-handed and may not restore the values a real run starts with. The player, story-state and door tests need a dependable reset. The helper that builds the FMOD_SOUND_CONTROL object also belongs with the scene builders, so real scenes can use it too.

At present the GameTest constructor calls Host.Reset, then walks every type in the LOGOS assembly. For each static field that is neither literal nor readonly, it sets the field to null, and then it invokes the type's TypeInitializer when there is one. This throws away every static in the assembly that is neither literal nor readonly, compiler-made ones included, and trusts each static constructor to rebuild a correct start state. Running a static constructor a second time by hand is not something the runtime expects, and it is probably where odd start states come from. Instead, on the first test I plan to record the current value of every non-literal, non-readonly static field in a dictionary. Every later test, and that first one as well, writes those recorded values back. This makes the start state exactly what the game held before any test ran, and it removes the repeated constructor calls. One caveat: a reference-type value is restored as the same object, so anything a test mutates inside a shared list or object is not undone. That needs a look wherever tests change such contents.

The SoundControl helper also moves out of GameTest and into Scenes as a public method. TitleScreen then uses it instead of its own copy, Apartment gains a sound control, and the existing tests call Scenes.SoundControl. Tests should confirm that a static such as MASTER_CONTROL.onbike or PLAYER_SCRIPT.speed, set in one test, is back to its start value in the next.